Cloning a settings object gives a copy that still shares its property entries with the original. Setting a value on one instance silently changes the other, yet only the instance called raises the change event and becomes dirty. The hash code is also the default object hash, so equal settings hash differently. The clone should be independent, and equal settings should hash the same.

Right now Clone builds a new instance, clears the defaults its constructor seeded, and adds each key with the very same PropertyEntry object from m_properties. Both instances end up holding references to one set of entries. A later set on either one mutates the shared entry, but the change event and IsDirty fire only on the instance that was called, so the other changes with no signal at all. The doc comment on Clone even records this behaviour. The fix is to give the copy its own entries: a new PropertyEntry built from the source's value and active flag, with inactivevalue carried over afterwards. I pass value for both constructor arguments and then overwrite inactivevalue, so I don't have to rely on whatever the constructor's second argument stands for. The comment must then say that sets no longer cross over, and it keeps the note that InactivePropertiesEnabled is true in the copy because the constructor set it.

GetHashCode currently returns base.GetHashCode(), which goes against the Equals override this class has. I'll combine BEZUG_Konten, BEZUG_BilanzPosten, BUCHSATZ_EingabeUnterstuetzungKonto and BUCHSATZ_TextschluesselErfassungSKR14 using the usual multiply-by-397 and XOR. Whether Equals compares exactly these four fields still needs a look. A test should clone, set a property on the original, and check that the clone's value and IsDirty stay unchanged. It should also check that two equal instances return the same hash.